The gimmick scripts under the Delta.VtClient.Gimmick namespace have built up many using directives they no longer need. These include namespace imports nothing references, exact duplicates, and aliases that are never used. This clutter hides the files' real dependencies, adds compile warnings and IDE noise, and drags in unrelated modules. The imports should be tidied up so each file lists only what it actually uses, with no change in behavior.

At the top, this file imports namespaces such as IwSdk.Component.OneMeter, IwSdk.World, Delta.Core.Device, Delta.Ui.GameMenu.Account, Delta.Ui.Login.LoginOption, Delta.Unity, Delta.Audio, and the two Room namespaces. It imports Delta.Vt.Common.Double.Stubs.Text twice. It also declares a gimmickDebug alias for IW_GimmickDebug and, inside the namespace, an ART alias, and neither seems to be used. The duplicate is pure noise. The others are probably left over from code that has since moved or been deleted. My plan is to remove only directives that nothing in the file resolves through, and to keep the ones still in use, such as Cysharp.Text, Delta.Ui.GameMenu.ShareContent, and UniRx. The same tidy-up applies to the sibling gimmick files.

Before deleting each directive, I need to confirm no type, extension method, or static member in the file depends on it. Removing a using can silently change which type or extension overload gets picked when names are ambiguous. Directives inside #if blocks need care, because a symbol may only be used in one build configuration. The removals should leave the file compiling cleanly for every target define. A compile across those configurations is the real test, and there should be no behavioral difference.